Under Mono, and especially headless under xvfb-run, the main window's span workflow breaks in several places. Choosing to leave on the start dialog leaves the main window open. After the materials and section dialogs are accepted, the span buttons stay disabled. Removing the last span does not reliably delete the span and node rows from the database. The beam drawing is lost whenever the form repaints. The start, add/remove span and leave paths should behave the same on Mono as on Windows, so that they can be driven by automated tests without a window manager.

Removing the last span currently goes through the grids. Inside the With block, `.Rows.RemoveAt(Files1 - 1)` is called on the span grid, and `DataGridView4.Rows.RemoveAt` on the node grid. The code then relies on the binding to turn each removal into a deleted DataRow before `OleDbDataAdapter1.Update` and `OleDbDataAdapter2.Update` run. Under Mono I can't count on that translation happening, and if it doesn't, `HasChanges` stays false and nothing reaches the database. I'd rather act on the data itself. I'll call `Delete()` on `DataSet11.Trams.Rows(Files1 - 1)` and on the matching `DataSet21.Nusos` rows, and let the bound grid drop them as the table changes. The doc comment needs to say it this way round. In the node loop, deleting by index is fine: `Delete()` only marks a row, so it stays in `Rows` until `Update` accepts the changes. The loop also runs from `Files2 - 1` down to 0 either way. I'm assuming the grid's row counts line up with the table rows (no new-row placeholder counted, no leftover deleted rows). That probably holds because `Update` follows every edit, but it deserves a check.

The span buttons are enabled in `FrmPrincipal_Activated` once both `m_FrmMaterialsAcceptat` and `m_FrmSeccionsAcceptat` are set. With no window manager, Mono never raises Activated after a modal dialog closes, so the buttons never switch on. The direct fix is to call `FrmPrincipal_Activated(Me, e)` right after each flag is set, in both the sections and materials handlers. On Windows, Activated will still fire as well, so the handler then runs twice. I need to confirm it is idempotent, meaning it only enables controls and doesn't redo drawing or data work.

The beam is drawn through CreateGraphics, which keeps nothing, so any repaint erases it. A Paint handler that calls `DibuixarTot(Trams)` fixes that. It must be guarded: `m_FormulariPrincipalActivat` must be set, `Trams` must not be Nothing, and `ComptarNumeroDeTrams` must be above 0. That way an early paint during startup, before any spans exist, does nothing. I'm keeping the existing drawing routine rather than moving all drawing into `e.Graphics`, which would mean reworking `DibuixarTot`.

When the user chooses to leave at start, the Else branch calls `Me.Close()` while the form is still loading, and Mono ignores it. Posting the close with `BeginInvoke(New MethodInvoker(AddressOf Me.Close))` makes it run once the message loop picks it up after Load. The handle already exists at that point, so BeginInvoke is valid. Windows behaviour stays the same apart from that small delay.

Tests should run against the default FrmPrincipal instance, with a timer answering the start, materials and sections dialogs. They should pin down four things. Leaving at start hides the main form. After both dialogs are accepted, the span buttons are enabled. Removing the last span deletes exactly one Trams row, plus one Nusos row or all of them when there were two nodes or fewer, and with two nodes or fewer the node grid is hidden. The counts should be read back from the SQLite files under |DataDirectory|.